The root model property is built with enum values that no longer match the rest of the model layer: its data type says TechnicalDataType.Registry and its persistence mode says PersistenceMode.File. Other property types now describe data type and persistence with one shared set of values. The root property should state its data type and persistence mode in those same terms, so code that checks them treats it like any other persisted item property.

CreateModelProperty builds a ModelItemPropertyType for the root property with TechnicalDataType.Registry and PersistenceMode.File, plus typeof(ModelItemProperty) and the item type. Across the model, persistence is being reduced to Persistent, Transient or Owned, and data types are getting plainer names. ModelItemProperty.EnsureLoaded now loads lazily only when PersistenceMode is Persistent and DataType is DataType.ModelItem. Unload also checks for Persistent. So the root property has to say DataType.ModelItem and PersistenceMode.Persistent, or it would probably never load or unload through its item serializer. The root property is file-persisted, so the remark that it is "registry-based" no longer holds. I will make the comment just say it is file-persisted.

The rest stays as it is: the ModelItemPropertySerializer that hands work to modelType.ItemSerializer, and the back-link. A test should check that the root property type reports ModelItem and Persistent. It should also check that a root property that was committed and then unloaded loads again through EnsureLoaded.